UI mediators subscribe to MessageService messages once in Awake and never remove those subscriptions. When a mediator's GameObject is destroyed, for example on a scene change, the service keeps calling handlers on dead objects, and duplicate handlers pile up on reload. The top container mediator and its peers should stop receiving these messages once they are destroyed.

TopContainerMediator subscribes in Awake to SET_TOP_CONTAINER, HIDE_TOP_CONTAINER, SHOW_TOP_CONTAINER, UPDATE_XP, UPDATE_GOLD and UPDATE_GEMS. The comment there says these are never removed, and only the container's button events follow OnEnable/OnDisable. MessageService probably holds strong references to these delegates. A destroyed mediator therefore stays reachable, and its handlers keep running against destroyed Unity objects. Moving the subscriptions into OnEnable/OnDisable would change behaviour. The mediator has to react to SHOW_TOP_CONTAINER while its panel is disabled, so unsubscribing on disable would drop the message that re-shows it. The clean fix is to mirror Awake with an OnDestroy that unsubscribes the same six handlers and to update the comment to match.

Removal only works if Unsubscribe matches delegates by target and method rather than by reference, which is worth confirming. The same leak exists across many mediators, including BackButtonLogic, GameOverManager, VipPassMediator and GameplayCoordinator, and they all need the same treatment. A test should load the scene, destroy it, reload it, then send UPDATE_GOLD. It should check that only the live mediator's handler runs and that nothing throws.